When converting MS SQL views to MySQL, DATEADD with a negative amount comes out backwards: "-3" becomes "- interval -3 day", which adds days. Any hyphen elsewhere in the arguments also flips the sign. And when one CAST in a view is left unchanged, CASTs after it are not converted. Both produce wrong MySQL views.

Today the DATEADD rewrite checks whether FunctionText contains a hyphen anywhere. If it does, it emits "Col1 - interval Col2", with Col2 inserted as written. A negative literal such as -3 therefore gives "- interval -3", which adds instead of subtracting. A hyphen in a column name or in an expression that isn't the amount also picks the minus form. MySQL accepts a signed amount after INTERVAL, so I will always emit "+ interval " followed by Col2 exactly as written and drop the hyphen test. There is no reason to parse the sign separately. The branch also went wrong because it looked at the whole argument text.

The CAST handling finds a CAST position Ret but then calls Ora_to_MySQL_View.GetDeCode on the whole Txt. That call always reads the first CAST. If that CAST is left as it is, for example when it isn't " as int", later ones are probably never reached. I will pass Mid(Txt, Ret), then add Ret - 1 to FuncEndPos so it is still a position in the full text. Tests should cover a negative DATEADD amount, a column name containing a hyphen, and a view with an untouched CAST followed by one that does convert.